Two problems in the utility helpers lead to wrong terrain results. First, the integer grid vector types decide equality only by comparing hash codes. Distinct cells that happen to hash alike count as the same key, and an object of another type, such as an int equal to the hash, also counts as equal. Second, the quad normal helper and its caller disagree about corner order. As a result, slope readings used for biome placement are unreliable. Equality should compare coordinates, and the normal should follow a stated corner order. Tests should pin down both.

Today `Vector2Int.Equals` and `Vector3Int.Equals` return true whenever `obj` is non-null and its `GetHashCode()` matches. Any collision therefore counts as equality. In a dictionary keyed by cell, a point such as (0, 2 + hashMult) finds the entry stored for (1, 2). An unrelated object whose hash matches also compares equal, and a boxed int is the obvious case because its hash is itself. The fix is to cast with `as` to the same vector type and compare every component, returning false on a null cast. Making the hash stronger would only make collisions rarer. Equality must not rest on the hash at all. The hash stays as it is, because equal coordinates still give equal hashes.

For the normal, `CalculateQuadNormal` names its corners bl, br, tr, tl. The map generator passes (x, z), (x+1, z), (x, z+1), (x+1, z+1), so the third argument is really the top-left corner, not top-right. I'll state the order as bl, br, tr, tl and change the caller to pass v22 before v21. I'll also reorder the cross-product operands, which reverses the normal's direction. With that order a flat quad gives (0, -1, 0), and a quad rising along x gives roughly (0.7071, -0.7071, 0). The slope angle in the generator uses the angle between the normal and its horizontal projection, so the vertical sign does not change it. A flat tile has a zero projection, though, and its angle then reads as steepest. The caller needs to treat that case as 90, and the biome-map test comment about that quirk goes away.

The tests should pin down several things. A key built to collide with (1, 2) must miss the dictionary. A vector must not equal its own hash as an int. A `Vector3Int` built to collide with (1, 2, 3) must not be found in the set. The normal assertions change to the new corner order and the new signs.